The schedule page tests carry private copies of two helpers that already exist elsewhere in the test project: one that opens a numbered schedule page by its list title and checks the page type, and one that builds a time range from hours and minutes. These copies can drift apart from the shared versions without anyone noticing. I want the schedule tests to use the common page-opening helper and the existing time-range builder, so each piece of test plumbing lives in one place. The tests should check exactly what they check today.

Today ScheduleTests has a private ShowSchedule that takes a form and a number. It builds the title by appending the number to the Common_Schedule word, sets lst_Page.SelectedIndex to that title's index in Editor.PageTitles, pumps Application.DoEvents, and asserts that form.CurrentPage is a ScheduleCtrl. Apart from how the title is built, that is the body of Editor.ShowPage<T>. The class also has a private Range that fills StTime and EdTime through ToHourIndex and ToMinuteIndex. ScheduleDataTests has its own private Range that starts the same way and is probably identical.

The shared ShowPage only takes a word id, so the schedule tests cannot use it. Their title is a word followed by a number, and no single id stands for that. That is why the duplicate exists. The simplest fix is to split ShowPage. A new overload takes the finished title string and does the select, DoEvents and type assert. The existing int overload resolves the word and calls the string one. Callers that pass an id keep the same behaviour, and the schedule tests can build "Schedule" plus the number themselves and pass the string. I considered an overload that takes a word id plus a suffix, but that shape fits only this one case. A plain title string is more general and costs no more. There is no ambiguity between the two overloads, since one takes an int and the other a string.

For Range, I would rather not create a third copy in the Editor helper. The least disruptive route is to make the one in ScheduleDataTests internal and call it as ScheduleDataTests.Range from the assertions on ScheduleRecordRange. Both classes share a namespace and assembly, so internal is enough. It does couple one test class to another. If more callers turn up, moving it into a shared helper would be cleaner, but two users don't justify that yet. SetRange stays local because it drives the combo boxes inside a ScheduleCtrl, and nothing else uses it.

With the helpers gone, the five call sites change. The page-2 save test and the two page-1 tests call Editor.ShowPage<ScheduleCtrl> with the schedule word plus 2 or 1. The save test's range checks call ScheduleDataTests.Range(8, 0, 12, 0) and (13, 0, 17, 30). The third slot is still compared against TimeRangeData.GetClearRange(). ShowPage<T> is constrained to PageBaseView. ScheduleCtrl probably derives from it, and the build will confirm that.

On edge cases, the title is still the word concatenated directly with the number, with no separator, exactly as before, so the list lookup matches the same entry. If the title were missing, Array.IndexOf would return -1 and the type assertion on CurrentPage would fail. That was equally true of the old private helper, so failures show up the same way. I also need to check that the two Range bodies really match past the lines I can compare: hour and minute for both start and end, with nothing extra. If they differed, the save test's assertions would quietly change meaning.

No new behaviour needs a new test. The existing schedule tests serve as the check. The save test must still find stored ranges equal to 8:00–12:00 and 13:00–17:30, and the overlap and combo tests must still reach a ScheduleCtrl on page 1. Every test that uses the id-based ShowPage should keep passing, which shows the delegation did not change it.